Firmware updates from this window always read the S19 file as if the target cubicle had a CBOARD01, whatever board is actually fitted in the chosen cubicle. Other boards can then get an image built at the wrong base address. The update should use the board type of the chosen cubicle. While packets are being sent, the window should also show how far the write has got.

BtnFirmware_Click takes the selected cubicle index, calls FWUpdateClass.Read_S19 with isCboard01 hard-coded to true, then builds packets from FWUpdateClass.image and BASE_ADDRESS. The send loop runs on Task.Run and reports only at the end, so nothing moves while the packets go out. I'll choose the board flag from the cubicle's own object by indexing CPD1 through CPD4 with the cubicle and reading IsCBOARD01. This relies on Read_S19 setting MAX_ADDRESS and BASE_ADDRESS on every call and starting from a fresh image. It matters because those are statics: a flag set by one call must not leak into the next, and stale bytes from an earlier file must not end up in the packets.

For progress, I set prgWriting.Maximum to packets.Count and reset Value to 0 on the UI thread before starting. After each accepted packet I increment the bar with Dispatcher.InvokeAsync so the send loop doesn't wait on the UI. When the loop stops early, the bar just stays where it reached. A test should check that a non-CBOARD01 cubicle reads the file with base address 0 and that a CBOARD01 cubicle uses 0x08000000.